The employee list query has a handler class with its dependencies wired in, but it has no logic that answers the query, so asking for employees yields nothing usable. The screen needs it to return every employee with property name and symbol, position, photo key and how many roles the employee holds. It must honour the caller's filters: employee property, the site where roles are counted, "has a role", a specific role, and free-text search. Alternate names should be used when both the caller and the cluster preferences ask for them, and the list should come back in a stable order.

The GetEmployees handler already receives the employee, property, position and user-role read repositories plus the cluster-preferences provider in its constructor, but it has no Handle method for QueryEnvelope<Query, Result<List<Data>, Error>>. Sibling handlers such as GetEmployeesBasicDetails, GetGrades and GetEmployeeRoles get the same treatment, so I will follow their shape. I read the cluster preferences first and return their Error directly if that call fails. The alternate-name switch is on only when query.DisplayAlternateNames and the cluster's UseAlternateNames are both true. A blank alternate name falls back to the regular one for the employee, the property and the position.

Employee display names are computed on the entity, as GetEmployeesBasicDetails notes, so I cannot project them in the database. I materialise the employees, optionally filtered by EmployeePropertyId, and then build an intermediate record carrying the chosen name, UserId, PositionId and a roles count. User roles are read once as (UserId, RoleId) pairs. When query.PropertyId is set they are restricted to that property, so the count reflects roles at that site, otherwise roles at every site. An employee with no UserId gets a count of zero rather than matching role rows with a null user.

Filtering happens after counting. EmployeeAuthState.HasRole keeps employees whose count is above zero; any other State value applies no filter here. A RoleId keeps employees with a matching pair in the same user-role set. That means a role held only at another property does not count when PropertyId is given. This is probably what the screen wants, but I should confirm it.

Properties and positions are loaded whole and matched in memory. The position is matched on both PropertyId and PositionId, because position ids are probably scoped per property. A missing property or position leaves the name null rather than failing. Sorting is by PropertyName, then EmployeeNumber, so null property names sort first. Search runs last, in memory, against Data.SearchableText with ordinal case-insensitive matching, the same way GetRatingScales does it. That keeps what users can search on in one place on the Data type instead of duplicating fields here.

A fully database-side version with joins and a grouped count, like the correlated Count in GetGrades, is tempting. But the computed display names and SearchableText cannot be translated, so I accept the in-memory work. The per-employee Count and Any over the role list are linear scans. That is acceptable for cluster-sized data but worth revisiting if lists grow.

Tests should cover:
- a cluster-preferences failure coming back as the error;
- alternate names used only when both flags are on, with blank alternates falling back;
- role counts scoped to PropertyId and summed across sites without it;
- an employee without a user counted as zero;
- HasRole and RoleId filtering, including a role held only at another property;
- null property or position names, the ordering, and case-insensitive search.